The targeting and terrain helpers in ObjectHelp are hard to read and review because their working variables are called num, num2, num3. One name covers very different things: a running nearest distance, a farthest ray-hit distance, the highest risk seen so far, a count of tied enemies, an angle, a ground height, and a parsed integer. Readers have to re-derive each variable's meaning from context, which makes subtle behavior easy to misread. These locals should get names that say what they hold. Behavior, signatures and results must stay exactly the same.

Right now the selection helpers in this class all follow the same pattern. They keep a running best value in a local named num, compare each candidate against it, and update result when a candidate wins. The nearest-role searches start it at 3.40282347E+38f, which is float.MaxValue. In one search it starts at 1000000f, and that search also accepts the first match through result == null. GetClosestEnemy takes findDis when it is not -1f. GetRayEnemy keeps the largest raycastHit.distance instead of the smallest. GetRiskEnemy juggles three of these locals at once: num counts ties, num2 is the best risk, and num3 is the distance. The height helpers use num as a running y. TryIntToBool uses it for the parsed int. Nothing in the code tells these apart except context.

The need is purely readability. I want each local named for what it holds. nearestDistance fits every "keep the smaller distance" search. farthestDistance fits the ray search, where the comparison is > rather than <, so a shared name there would actively mislead. In GetRiskEnemy I'll use tieCount, topRisk and distance, plus angle for the Vector3.Angle result in the directional search. For the height helpers I'll use height and terrainY, and value for the TryIntToBool parse. The existing comment that explains the tie-break counter names the variable, so it has to be updated to say tieCount or it will refer to something that no longer exists.

One alternative would be to replace the 3.40282347E+38f literals with float.MaxValue, or to pull the repeated nearest-search loop into a shared helper. I'm not doing either. Even equivalent-looking rewrites invite review of semantics, and the loops differ in small ways: the null-first branch, the findDis seed, the disMin and disMax checks, and the includeEnemyCircle clamp to zero. The goal is a rename with no behavioral change, so expressions, literals and control flow stay character-for-character the same apart from the identifiers.

A few oddities must survive untouched. In the ground-height helper, 1.5f is added inside the loop on every hit, as the comment already says. The GetRiskEnemy else-branch reassigns topRisk to the value it already holds. In the terrain probe, the -3.40282347E+38f early return happens when tip is false and no terrain or Born surface was hit. Also in the terrain probe, the y and y2 locals already have usable names, so I'll leave them. TryIntToBool's ternary stays as written. Renaming can't change any of this, and I shouldn't "fix" it in the same pass.

These are all method locals, so callers and signatures are unaffected. I need to make sure no new name collides with an existing local or parameter in the same method. The names I need to watch are distance, disMin and disMax in GetClosestEnemyByCircle and GetRiskEnemy, and pos in the height code. GetRiskEnemy's new local distance is fine because that method's parameters are disMin and disMax. GetClosestEnemyByCircle does have a parameter named distance, but its local becomes nearestDistance, so there is no clash. The same kind of cleanup is happening in RoleEnergyTable with index, frameTexts, beginParts and minuteOfDay, and that is consistent with this.

For tests, the rename should be invisible. Useful checks would pin nearest-enemy selection with several candidates at different distances, including the findDis cap. GetRayEnemy should return the farthest hit at or beyond disMin. GetRiskEnemy should prefer the highest risk and only pick among ties within the distance band. The height helpers should return the same values for a fixed set of hits, including the no-terrain fallback with tip both true and false. A compile check plus these cases would confirm nothing moved.